When a storage request is approved for storage, it ends up marked as Exported and flagged deleted instead of Stored. This makes approved requests vanish or show the wrong state. Storing should leave the request in Stored status, with its storage period and approver recorded.

Today `Store` copies the time unit and the approver's id and name onto the `RequestStorageCollection`. It then sets `RequestStorageStatus` to `REQUEST_STORAGE_STATUS.Exported` and sets `IsDeleted` to true. The doc comment even describes this behaviour. That is plainly the wrong outcome for a store operation. A freshly stored request is probably filtered out wherever deleted records are excluded, and anywhere it still appears it reads as already exported. The fix is to set the status to `REQUEST_STORAGE_STATUS.Stored`, stop touching `IsDeleted`, and rewrite the comment so it matches.

I'm not resetting `IsDeleted` to false. `Store` should only change what storing means, and I don't want to quietly undelete a record that was deleted for some other reason. Callers that look up the request before storing still need a check on whether they should reject deleted records. A test should store a request and assert three things: the status is Stored, `IsDeleted` is unchanged, and the time unit and approver fields are populated.